The scene tests carry a job code at the front of every test name, like T1_, T2_ or G5_. The class summaries carry one too, for example "jobs T1 to T3". These codes point at a breakdown of the work that a reader of the tests doesn't have, so they mean nothing to a reader. They also leave the names longer and harder to scan. The test names and class summaries should describe behaviour only, with the codes gone. No test should change what it checks, and the suites for the store, game, single player and multiplayer scenes should be treated the same way.

Each test class in these scene suites derives from SceneTest and loads one build index. In StoreTests that is index 2. Every test method there starts with a job code. The coin bar and balance label tests have T1_. The paid pack, unpaid purchase, free coins, ad reward and offline tests have T2_. The NoAds test has T3_. The class summary closes with "jobs T1 to T3". The other suites follow the same pattern. GameTests uses G1 through G10, SinglePlayerTests uses S1 through S8, and MultiplayerTests uses P1 through P5 plus X1 for the swipe plug-in.

The codes add nothing that the rest of each name doesn't already say. Each name is already a full sentence about behaviour, such as APaidCoinPackShowsItsPriceAndCreditsItsCoinsOnce. The prefix only groups tests under labels whose meaning lives outside the code. A test runner sorts by name, so the prefix does cluster related tests. But the class already gives that grouping by scene, and inside StoreTests the order of the source lines keeps related tests together anyway.

My plan is to drop the prefix and its underscore from every method and to cut the "jobs ..." clause from each summary. The rest of each summary stays, so it still names the scene and its build index. I considered keeping the grouping through xUnit traits or nested classes. That would add structure nobody asked for, and it would keep the same opaque labels alive in another form. Plain renaming is the smallest change that removes the codes.

There are a few edge cases. Some names already contain an inner underscore that separates two behaviours, as in ACoinFallsBurstsAndHidesWhenItsParticlesEnd_ACaughtCoinAddsToTheBar. I should take off only the leading code and leave those underscores alone. The Theory methods keep their InlineData rows and parameter lists unchanged, so the data cases run exactly as before. The multiplayer summary mentions the swipe plug-in along with its X1 code. It should still mention the plug-in, only without the code.

No production code refers to these test names, so nothing else should need to change with them. Still, any CI filter, test playlist or doc that selects tests by a prefix like "T2_" would stop matching. That needs a check across the project before I rename. Some documents may list the job codes next to test names, and those would need the same edit or a note.

No new test is needed, because the behaviour under test is unchanged. What I should confirm is that the test count stays the same before and after the rename. I should also confirm that every renamed Fact and Theory is still discovered and passes. The most useful check is a search across the test sources for any name still starting with a capital letter, a digit and an underscore, or any summary still mentioning "jobs". It should find nothing.